Admin detail pages for comments, feedback and orders print stored text straight into the page, so text that contains angle brackets, such as a reply written as "<b>…</b>", is interpreted as markup instead of appearing as typed. Separately, opening the vendor protocol editor after a protocol is saved shows an empty box rather than the current text. Both should display the stored content faithfully.

The comment detail page assigns Comment_Context and Reply_Context directly to label Text, and the feedback and order detail pages do the same for Context and the delivery name, phone and address. Labels emit their Text unescaped, so any brackets in stored data become real tags. Encoding with Server.HtmlEncode at the point of assignment is the least invasive fix: the stored data stays untouched and only the display changes. Encoding on save would corrupt existing rows and alter what the editing forms show. The vendor protocol editor, when a protocol already exists, sets the ID label and the hfNew flag to "N" but never fills txtInfo, so editing starts from a blank textarea and risks overwriting the text with nothing. Setting txtInfo.Value from Context fixes that; the textarea control probably encodes its own value.

For tests, the comment test should store a reply wrapped in bold tags and assert the page contains the encoded form "&lt;b&gt;reply…", which shows encoding happens rather than just that the text appears. The protocol test should check that, after the first save, the edit page renders the saved text inside the textarea.